In the test suite, the activation service's TCP listener outlives the instance that opened it. A later test that opens it again collides with the port left in use, or with a port another server is using. Tests currently have to swallow an "already open" error. Each test instance should open its own activation service cleanly and free it when that instance goes away.

Today ServerFixture sets only the HTTP endpoint port before it installs the control instance settings. The activation service keeps listening on whatever port the settings already hold, which is probably the real server's port. Once ActivationService has opened its host, nothing reopens it cleanly. Close() shuts the host down but keeps the reference, and the host stays open across instance boots. That is why the echo test catches "ActivationService is already open". I want the fixture to pick a free port for the activation service, like the HTTP port, and to call ActivationService.Close() first so that each boot through RunInitializableClasses can open it again.

For that, Close() has to set the host reference to null. Otherwise a second Close() would close an already-closed host, and I expect the "already open" check would still trip. I also want a DomainUnload handler so that a stopping or restarting instance frees its port. With that in place, the echo test can call Initialize() directly instead of swallowing the error. The script test needs ServerFixture.Restore() before it boots, so that it gets the fixture's ports. A test should then show that Initialize() runs twice in a row, with a Restore() between the runs, and never throws.